Every config data class (JiFenData, SceneData, SkillData, ItemData and the rest) stores its lookup table in a public field called `drop`. The name looks copied from a drop table and misleads anyone reading or using these classes. Each table should carry a name that matches its own data.

JiFenData fills a public Dictionary<int, JiFenInfo> named `drop` from JSON, keyed by the parsed "id" column. getSceneInfoForID looks entries up through TryGetValue and then indexes the dictionary again. The same `drop` name appears in SceneData, ZBQHData, LevelData, SkillData, JiHeData, ItemData, BuffData, DiRenData and GiftData, none of which holds drops. I am renaming the field per class: `jiFen` here, `scene`, `skill`, `item` and so on elsewhere. Every class gets the same treatment so the convention stays uniform.

I am keeping this a pure rename. Behaviour stays identical, including the redundant double lookup and the getSceneInfoForID method name, which is also odd for JiFenData. Cleaning those up would widen the change. Because the field is public, callers that read `drop` directly will stop compiling, so I still need to search the project for `.drop` uses on these classes and update them. A real DropData class, if there is one, probably keeps its name. The test to pin down is that the project compiles and that lookups by id return the same JiFenInfo as before.